Across the Stomp JMS classes, property setters copy `value` into a throwaway local before assigning the backing field. One setter declares a local it never uses. Another file has an unused `Int8Array` alias. This noise makes simple setters harder to read and review. The setters should assign `value` directly, and behaviour must not change.

Setters like `MessageListener`, `AcknowledgementMode`, `MessageProcessor` and `ExceptionListener` each declare a local such as `messageListener` or `acknowledgeMode`, assign `value` to it, then store that local in the field. The local adds nothing. `value` is already a parameter within the setter, so I can assign it straight to the field. In `MessageListener`, the two drain loops test the local for null before pulling from `_recoveredMessageQueue` and `_messageQueue`. I'll have them test `value` instead. That keeps the same semantics: a null listener drains nothing, and recovered messages are still processed before ordinary queued ones. A less literal option would be to test `_messageListener` again, but that would read a field that another thread might change while the loops run. Testing `value` keeps the check tied to the listener being set.

The same pattern runs through the sibling classes, so I'll clean them together. That includes `ChannelListener`, `ChannelFactory`, `SessionFactory`, `StartStopHandler`, `Concentrator` and the processor setters. The `ClientID` setter keeps throwing `NotSupportedException`; only its unused local goes. The `Int8Array` alias can also go, though I should check the build to confirm nothing still refers to it. Existing tests should pass unchanged. A useful test is one that sets a listener while messages are queued and checks that recovered messages are delivered first.